A test that arrives without a device packet makes the results code fail. Both the wave-result rating getter and the exclusion-limit setup read the firmware version straight from the device packet. Such a test should still get a rating and its values, not crash the study.

The rating getter checks firmware in one condition. It packs FwRevMajor shifted by four with the low four bits of FwRevMinor into a byte, compares that with 0x14, and also requires TestStatus to be Ok or OkLowStimCount. When pktDevice is null, dereferencing it throws before the status is even looked at. I want a missing device to follow the older-firmware path, because the results packet's correction factor already treats it that way. So a null pktDevice should satisfy that half of the condition, and the status test still applies.

A missing device could instead give NotValid. I reject that because it would drop usable results. The exclusion-limit code has the same problem, so its firmware branch needs to run only when PktDevice is present. A test should pin down two things: a null device with an OK status and a normal amplitude still gets rated, and values such as CVLeft still come out.